The method that fills the input-shaping text boxes and combo from the par.txt values steps through the TB array with a cursor named `xx`, which reads as a placeholder and hides its purpose. It should use a conventional index name so the sequential reads are easier to follow, with behavior unchanged.

Today the method reads the TB array in order with a post-incremented local `xx`. The first four entries go to TBOX_FirstFrequency, TBOX_FirstDampingFactor, TBOX_SecondFrequency and TBOX_SecondDampingFactor. Then a loop using `j` turns placeholder entries into "-1", and the fifth entry feeds CBOX_InputShaping.SelectedIndex through Convert.ToInt16. The name `xx` says nothing, so I am renaming it to `i`, the ordinary name for a cursor that walks an array. The placeholder loop already uses `j`, so the two names do not clash.

This is a pure rename. Each read stays a post-increment on the same cursor, so the order of reads, the indices 0 through 4, and the point where the combo reads its value after the placeholder loop all stay the same. Nothing else in the file needs to change. An existing test that loads a par.txt with real values, and one with "***" placeholders that leaves the combo at index -1, should still pass as is.